Opening a document file lets the formatter build whatever types the file happens to name, so the document library has no say over what a file may contain. The document list should decide which types a file may hold. By default that should be nothing beyond strings and primitives, and an application such as the keyboard layout editor should be able to allow its own layout types.

Right now the document's open path hands the stream to a BinaryFormatter that has no binder set, so every type recorded in the file gets resolved and created. The document list already carries the per-application settings: file extension, filter format and default prefix. I want one more setting there, a SerializationBinder, rather than a separate one on each document. The default refuses every type by throwing SerializationException in BindToType. Strings and primitives are still read that way, which covers plain-text documents such as the test's string data. I'll mark the property Browsable(false), since a binder isn't something to pick in the property grid.

Other code has to follow. The document's open code must copy multiSDIDocList.Binder onto its formatter before it deserializes. It should also set FileName only after the read succeeds, so a refused file never alerts the views. RuTastConf has to assign its KeyboardLayoutBinder, which means that class must become public. The test should write an ArrayList into an .rtt file and check that opening it through OnCreateMainForm throws SerializationException.